The pidevEntities context still exposes a set of PI_EntityERPCode rows that can be queried through LINQ. The ERP code entity is being retired from the data context, and the context should stop offering it. Remaining data access should go only through the stored-procedure methods such as udp_UpdateBPMAExecutionstatus.

Today pidevEntities declares a virtual DbSet property named PI_EntityERPCode. Its comment says it is queried through LINQ, separately from the stored-procedure wrappers that follow it. Because the property is there, the context keeps PI_EntityERPCode in its model and lets callers build queries against it. Removing the entity means the property has to go. Leaving it would keep a mapping to something that is no longer meant to be reached through this context. I'm removing the property outright rather than marking it obsolete, because keeping a deprecated set would still keep the entity mapped.

The stored-procedure methods, udp_UpdateBPMAExecutionstatus included, are unaffected. Other parts of the project probably still refer to the property or to the PI_EntityERPCode class. Those callers, and any mapping or model configuration, need a look and changes alongside this. A test should check that the context still builds its model without this set, and that the stored-procedure calls still run as before.